The taxpayers form does not work when the application runs under Mono. On opening, it does not come up maximized and the marking code is not prepared before the data loads. Even once loading runs, the cleanup of an empty first record fails because under Mono the grid's current row can be the pending new row. The form should open maximized, load the taxpayer file, drop an empty leading record, and show decrypted passwords. It should behave the same under Mono as it does on .NET.

Right now `belvibex_Contribuables_Load` has no `Handles` clause. Unless something else wires it up, which I still need to confirm against the form's designer part, it never runs: the form does not maximize, `affect_Tatouty` is not called, and the XML is never read. Adding `Handles Me.Load` makes the wiring explicit in the code-behind. In `affect_Tatouty`, the bare `Left(...)` sits inside a class that inherits from Form, so `Left` can resolve to the control's `Left` position property rather than the string function. Qualifying it as `Microsoft.VisualBasic.Left` removes that ambiguity and keeps the 17-character truncation exactly as it is.

The harder part comes right after `ReadXml`. When the current record has an empty `IF_Num`, the code calls `DataGridView1.Rows.RemoveAt(DataGridView1.CurrentRow.Index)`. Under Mono the current grid row at that point is probably the uncommitted new row, and the grid refuses to remove it. I'd rather remove the record through `ContribuablesBindingSource.RemoveCurrent()`. That acts on the data the binding source points at, not on the grid's view of it, so it does not depend on how each runtime positions `CurrentRow`. The check itself, `Len(...Current("IF_Num").ToString) = 0`, stays the same.

Once decryption actually runs over every row, empty password fields reach `Decrypt`. An empty block does not decrypt under Mono, so `Decrypt` needs to return an empty input unchanged. A test should load a file whose first record has no `IF_Num` and check that the record is gone and the remaining rows decrypt. It should also cover a row with an empty password and confirm that a missing file leaves the grid empty.